When the machine-gun test fires with an empty weapon, the player should hear the empty-clip "prazan" sound. Today the test only checks that the bullet count is zero, so a missing dry-fire sound goes unnoticed. It should be verified, matching the rifle's behaviour.

In the WeaponPartsTests machine-gun scenario, `okidac` is tapped before `dugme` loads the gun, and the test only asserts that `Control_Machine2.brojmetkova` is still 0. That says nothing about feedback. The rifle tests are also gaining a check that `Shots.lastPlayed` is "prazan" after a shot that follows two `Gui.KocnMod()` calls and leaves the count at 30, so the machine gun should be held to the same standard. Checking `lastPlayed` on the `AudioSource` of `telo` pins down which clip the controller actually chose, which is better than checking the ammo count again.

To do this, the test has to give the controller the clip. I will set `machine.prazan` from `Scene.Clip("prazan")` next to the other fields. Otherwise the controller probably has nothing to play, or a null clip. I am replacing the zero-count assertion rather than keeping both. The later check that the count is 100 after tapping `dugme` still shows that loading works. The dry-fire path in `Control_Machine2` may also need a look, to make sure it plays through that `AudioSource`.